In the search-result facility filter, the switch created for each facility row is held in a local named `switchv`, and the handler that stops the last selected facility from being turned off casts its sender into a local named `aswitch`. These names say nothing about what the control is, and they differ between the two places even though both refer to the same kind of control. I want both locals to have one clear, matching name that says it is a facility's switch, so the code reads more easily. Behaviour must stay exactly the same.

Today the code builds one row per facility filter. Each row is a ConstraintLayout holding a TextView with the facility's name and a Switch. The Switch gets the primary style from SwitchCompatStyles. It starts checked only if the provider's FacilitiesSelected contains the facility's ID, and a null selection leaves it off. It also gets the soundswitch resource ID, and its state is copied into the matching entry in _facilities. Its CheckedChange is wired to Facility_CheckedChange with the facility ID, and the constraint set pins it right, top and left. In Facility_CheckedChange, when a switch is being unchecked and exactly one facility is still checked, the sender is cast back to a Switch and forced back on.

The trouble is only in naming. The local `switchv` is vague and only hints at "switch view". The same control in the handler is `aswitch`. Someone reading one place would not easily tie it to the other. This is a readability fix with no functional cause.

I'm using `facilitySwitch` in both places. It says what the control represents, not just its type, and it lines up with names already in the code such as facilityFilter, _facilities and Facility_CheckedChange. Both locals sit in separate scopes, one in the lambda that builds the row and one in the handler, so using the same name causes no clash. I considered keeping the handler's cast inline with no local at all. I'm keeping the local so the change stays a pure rename and the control flow is unchanged.

Every use of the old name in the row-building lambda has to move together. That covers the style call, the Checked and Id assignments, the _facilities sync, AddView, the CheckedChange subscription and the three Connect calls. Missing one would not compile, so the compiler catches any slip. The lambda that captures facilityFilter.ID is unaffected. Both locals are method-scoped, so probably nothing outside these methods refers to them, though a quick project-wide search for the old names costs little. Every row still uses the same soundswitch ID; I'm leaving that alone because it is out of scope for a rename.

There is nothing new for a test to cover. Existing behaviour should still hold. A facility in FacilitiesSelected shows as on, and a null selection leaves every switch off. Turning off the last checked facility snaps its switch back on and leaves _facilities unchanged. Turning off a facility while others remain checked updates its IsChecked flag. A build plus a manual check of these cases in the filter screen should be enough.